Several controls on the FatturePA electronic invoice form do nothing when used. Picking a date in DateTimePicker17 to 20 does not fill in the matching date text. Typing in ComboBox33 is not forced to upper case. Right-clicking a row in the payment data grid (DataGridView21) or the attachments grid (DataGridView22) does not offer to delete it. Changing NumericUpDown4 does not change the timer interval. The code for all of these already exists but never runs. Each control should react as its code intends, and only once per event.

In this part of the FatturePA partial class there are handler methods named after their controls. There are four ValueChanged handlers for DateTimePicker17 to 20, which build SubMese and SubGiorno strings to format the picked date. ComboBox33 has a KeyPress handler that upper-cases the typed character through Maius, and an empty SelectedIndexChanged. DataGridView21 and DataGridView22 have CellMouseDown handlers that, on a right click, ask "ATTENZIONE!!!" before removing a payment row or an attachment row. NumericUpDown4 has a ValueChanged handler that turns seconds into a millisecond Interval. None of these declarations has a Handles clause, so as written they are ordinary private methods, and the events they are meant for go nowhere.

That is why the form misbehaves: the logic is correct but detached. The same gap shows up elsewhere in the class. Panel42_Paint, ComboBox25_KeyPress, TextBox178_TextChanged, DataGridView2 and DataGridView3's mouse handlers, Button70, Button71 and Button73, and CheckBox50 are in the same state. The fix is the same everywhere: bind each method to the event its name and signature describe.

I could register them with AddHandler in the constructor or in Load. However, the class already binds events declaratively; TextBox41_TextChanged carries Handles TextBox41.TextChanged. Using Handles keeps the binding on the method itself, where a reader looks for it, and matches the existing style. For Handles to compile, the controls must be WithEvents fields. They probably are, since the designer declares form controls that way and TextBox41 already works. I will let the compiler confirm it for each control I touch.

The main risk is double wiring. If an AddHandler for any of these methods exists somewhere else in the project, the handler would run twice. For the grids, that means two confirmation prompts and possibly two removals. I need to search for AddHandler and RemoveHandler referencing these method names before I finish. The empty handlers, ComboBox33_SelectedIndexChanged and the Paint ones, become live but do nothing, so binding them costs nothing. I am wiring them to keep the class consistent rather than for any behaviour. Once the grid handlers actually run, they also read DataGridView21.CurrentRow and DataGridView22.CurrentRow on right-click. The case of an empty grid, where there may be no current row, deserves a look now that it can be reached. I am also aware that the date pickers' ValueChanged will now fire whenever code sets their Value, for example during form load. Whatever text they write should be harmless or expected at that point.

Nothing else in this file needs to change; the method bodies stay as they are. The companion partial files get the same treatment for their orphaned handlers. A new partial file carries the handlers that exist only in the other form, so I have to make sure no method name there duplicates one here.

A test, or a manual pass on the form, should cover each behaviour. Picking a date in each of DateTimePicker17 to 20 should update its text exactly once. Typing lowercase letters into ComboBox33 should show capitals. Right-clicking a row in DataGridView21 or DataGridView22 should raise a single prompt and, on Yes, remove only that row. Setting NumericUpDown4 to a fractional value such as 2.5 should yield an Interval of 2500.